When a player leaves a seat with the "Off Seat" button, the vehicle is not always released. What gets unparented is the object tagged "vehicle". That only works when it is the same object that was attached to the player at seating. Otherwise the vehicle stays stuck to the player after getting off. Leaving the seat should always detach whatever was attached.

On seating, the script parents this.transform.root to localPlayer.transform and adjusts the controller center. On "Off Seat", it sets vehicle.transform.parent to null. The existing comment says vehicle is the object tagged "vehicle", and that this matches the seated root only when both are the same object. In any scene where the tagged object is a child, a different object, or missing, getting off does not undo the parenting, and the seat's root keeps following the player.

Relying on the tag or on scene setup is fragile. The simplest fix is to remember the exact object that was parented. I will set vehicle to this.transform.root.gameObject right before the reparenting, so the unparent undoes exactly that. I will also rewrite the comment. The tag-based assignment probably lives elsewhere and still needs a look, because it must not overwrite vehicle between seating and leaving. A test should seat the player, press Off Seat, and check that the seat's root has no parent and no longer moves with the player.